Nothing in the tests pins down when the home's recent-app check runs relative to the app-control reply, and nothing covers the boot sound. With an app in full screen, a launch with entry_point=power_key should reply first and leave the check to the resume. A launch with return_key_artapp or exit_key should run the check before replying. The booting effect should play only once the home itself is in full screen and the audio is ready. Regressions in this ordering would be invisible today, so the suite needs coverage for it.

The home's launch handling probably branches on the entry_point extra. For power_key it should defer the recent-app check until the resume. For return_key_artapp and exit_key it should decide synchronously, before it answers the caller. Boot sound playback probably waits on two conditions: the home reaching full screen and the audio volume being initialised. Both behaviours show up only in log output: the "I/FSLOG: Entry - Home: …" line with its T/F flags, "I/APPCONTROL: reply Succeeded", "I/FSLOG: Success ===> Fullscreen" and "I/FEEDBACK: play Sound LIBERTY_VIEW_BOOTING_EFFECT". So ordering within run.Err is the thing to assert. I still need to check the production code to confirm these branches exist as I expect.

The existing Shell helper already takes a script, a dictionary of preset memory keys and launch arguments. I reuse it rather than building a separate harness. For the entry-point cases I preset memory/appfw/current_fullscreen_appid to some other app, because the check only runs when something else holds full screen. A shared static dictionary keeps those tests short. Each ordering assertion compares IndexOf positions. The first index must be positive so that a missing line, which gives -1, fails instead of passing by accident. For power_key the reply must come first. For the art-app and exit cases the check must come first. The flags in the log line also confirm which branch ran: ReturnArtApp T for the art app and ReturnOrExit T for exit.

For the boot sound I create /run/.volume_init_ready to signal that audio is ready, and delete it in a finally block so other tests are not affected. The script waits, then sets the full-screen app id to the home's own id, com.quavilor.tv.coba.edenview. It then waits a few more ticks so that any polling has time to notice. The test asserts that the full-screen success log comes before the sound being played. A possible gap remains: this doesn't cover the sound staying silent without the ready file. That case may deserve its own test later.